The challenge-rule judgment code in ChallengeRules is hard to read. It compares JudgeType against bare numbers (0, 1, 4, 5) and leans on trailing comments to say what each number means. It also copies values into throwaway locals just to switch on them, and one of those locals, StateNum, has a misleading name for what is really a stage index. I want the rule checks to read by meaning so that a future maintainer cannot easily mismatch a rule number. Every rule, the clear flags and the save data must behave exactly as they do today.

Today the judgment logic in ChallengeRules branches on the integer JudgeType in several places. There is the `JudgeType==4` test before the per-ball pocket check, and there are `case 0`, `case 1`, `case 4` and `case 5` in the main switch that decides clear or game over. The only hint at what each number means is a Japanese comment beside it: 0 is at least the specified count, 1 is exactly the specified count, 4 is into the chosen pocket, and 5 is in the given order. That works, but it is fragile. Anyone adding a rule or reordering has to cross-check comments, and a typo in a literal compiles silently.

The project already has an enum for these rule types, Ruler.JudgeType. Its members include Over, Just, SelectPoketIn and BallInOrder, so the cleanest step is to compare against those members cast to int. I cast instead of changing the type of the JudgeType field, because the field is probably serialized or set by other code, such as inspector values or stage data. Changing its type would spread the change beyond this file and could break saved configuration. Casting keeps the stored value an int and makes each branch self-describing. I still need to confirm that the enum's underlying values really are 0, 1, 4 and 5 for those four members. Otherwise the mapping would silently change which branch runs. The existing log messages number the rules "ルール00/01/04/05", which suggests the enum was laid out to match, but I will check it before relying on it.

While I'm here, two locals exist only to feed a switch: `bool BlackBall` copied from ChallengeMaster.BlackBallHit, and `int OrderCntTemp` holding DedBallOrder.Count-OrderCnt. I can switch directly on the expressions. Each is evaluated once either way, so behaviour is identical. Switching on a bool with true/false cases is odd, and an if would be more natural. I'll leave that shape alone to keep this a pure readability pass and avoid touching control flow.

The local StateNum in the clear path isn't a state at all. It is selectedStage minus one, the zero-based index into stageClearFlag. I'll rename it stageIndex so the existing comment about 1-based stages lines up with the name. The arithmetic and the Save call stay the same.

For edge cases, there are none new, since no condition or bound changes. The order-effect switch still has its 0 case hiding the marker and its other cases. The pocket loop still starts at index 1 to skip the white ball. JudgeType values that match no enum member fall through the switch exactly as unmatched integers did before. The one real risk is the enum values mismatching the old literals, which is why that check matters more than anything else here.

A test, even a manual one, should pin down that each rule type still produces the same outcome. For Over, clearing needs at least RedBallSpecifiedNumber drops. For Just, it needs exactly that many. For SelectPoketIn, it fails when any dropped ball is outside the chosen pocket. For BallInOrder, it follows the order checks. A stage clear should still set stageClearFlag at selectedStage-1. A quick assertion that (int)Ruler.JudgeType.Over == 0, Just == 1, SelectPoketIn == 4 and BallInOrder == 5 would guard the mapping going forward.